The site can only run against SQL Server, so it can't be started and exercised end to end without one, for example in automated tests. It should be possible to choose SQLite through configuration while keeping SQL Server as the default.

Right now ConfigureServices always registers ApplicationDbContext with UseSqlServer and the DefaultConnection connection string. Nothing else about the database can be chosen from outside. So any in-memory host of the real site, such as a WebApplicationFactory-based test fixture, needs a SQL Server instance. I want such a fixture to point the site at a throwaway SQLite file through configuration alone.

I'll read a DatabaseProvider setting. When it equals "Sqlite" I call UseSqlite with the same connection string. Any other value, or a missing one, keeps UseSqlServer, so existing deployments behave exactly as before. Both branches keep the scoped lifetimes. Identity registration doesn't change.

The project needs the SQLite EF Core provider package. Program should also create the schema with EnsureCreated, because migrations written for SQL Server probably won't apply on SQLite.

Tests should start the site on SQLite and check:
- seeded data appears.
- a repository such as IWarehouse can insert, edit and delete rows.